In the parallel split outcome list, the "Name" column looks up each outcome's position in a map built when the form opens. If a branch is added elsewhere while the form is open, that lookup fails and the column cannot render. Such a branch should show up as the next numbered "Path" instead.

Right now the "Name" text column formats each row as "Path N" using outcomeToIndex[o] + 1. The existing comment already admits that a branch added outside this form after it opened has no entry. The plain indexer on a dictionary throws when the key is missing, so drawing that row fails. I could rebuild the whole map on every refresh, but that would renumber existing rows under the user's feet. Instead I'll add a small helper, GetOutcomeIndex, that uses TryGetValue. On a miss it assigns max existing value + 1, or 0 when the map is empty, and stores it so the number stays stable on later redraws.

Using Max + 1 rather than Count avoids clashing with existing numbers if the map ever has gaps. Max needs LINQ, so I should probably confirm System.Linq is imported. A test should pin three things: an unknown outcome gets the next number, repeated calls return the same number, and an empty map starts at "Path 1".